In the soil fertilizer calculator, leaving pH blank while entering an EC above 0.8 fails. The page parses the empty pH, and so does the result page. pH is meant to be optional, so this combination should calculate normally and show a result.

On the calculator page, the EC check parses phEntry.Text with decimal.Parse as soon as EC is over 0.8, and an empty string throws. The result page also runs decimal.Parse(strPH) in its EC-over-0.8 branch with no empty check. So a blank pH crashes at both points, even though the comment calls pH optional. I am making pH a nullable decimal in both places instead of defaulting it to some value like 7. A default of 7 would wrongly trigger the "implausible pair" alert. With null, the comparisons against 7 are false. The result page then treats a missing pH like a pH of exactly 7: the soil test button shows and the EC text stays blank.

In the existing clinic UI test, after "calculate again" I clear phEntry before Next and Calculate. The test should pin down three things: the result page opens, fertilizerSolutionsLabel eventually fills in, and soilTestButton is visible. Done should still return to ClinicPage.